The test world helper can start a game and read the log, but it gives tests no way to see a Queen's inner state, to run frames until something happens, to tell which voice lines she started, or to put a player at a set spot facing a set way. The new roaming and hearing tests need all of these. They check that she walks the nodes, talks, waits before opening an unlocked door, and reacts to noises by range and loudness. Without these reads, such behaviour can only be guessed from log text.

Today the World helper starts a fresh game, filters the log by tag, checks whether a tag was logged, and counts controllers by the plugin transform's child count. That is enough to tell that something logged. It is not enough to tell where the Queen is in her charge logic, when a door opened relative to her arrival, or which dialogue clips played. The roam and hearing tests need all three, and they also need players placed precisely.

I'll add a generic Field reader. It takes a private instance field of the QueenController on the plugin's first child by reflection, so the controller doesn't have to expose test-only members. Phase is built on it and reads the "rules" ChargeState's Current. RunUntil steps Game.FrameSeconds at a time up to a time limit, runs an optional per-frame callback, and returns whether the condition came true. I prefer that to a plain game.Run, because tests need to sample positions every frame and stop early. Voices runs on top of RunUntil. Each frame it scans every AudioSource named "JunkerQueenDialogue" and records lastPlayed's clip name once per source instance ID. The de-dup is by source and not by clip, which is probably right if each line gets its own source, but that is worth checking. Place sets position and rotates only when a facing is given, so passing default keeps the current rotation.

Edge cases: Field assumes at least one controller child and will throw otherwise, which is acceptable for tests. The new usings cover GameNetcodeStuff, reflection, collections, the mod, and UnityEngine. The tests should pin down roam voice prefixes, at least three nodes visited, a three-second wait before an unlocked door opens, and no opening when the door is locked.